This file still imports LanveRel.IntelliAppServices.Data.Schema, its Measures sub-namespace and the Parameterization.Formulas namespace, which it apparently no longer needs. The using list should show only what the file really depends on, so the coupling to those namespaces is clear and easier to cut.

Right now the file's using block pulls in the Data.Schema and Data.Schema.Measures namespaces from LanveRel.IntelliAppServices, plus Prism.Libraries.QuestionComposition.Data.Parameterization.Formulas. Nearby files in the query-building and migration code have the same kind of leftover imports. Here the ones I plan to drop are probably just stale. Nothing in the file seems to resolve a type through them. The Panels, Panels.Items, InformationSourceManager, QuestionComposition.Data and base Parameterization imports are what the code actually uses, and those stay.

The risk is low but real. An extension method or a type name could be resolving silently through one of those namespaces. The compiler is the check here: if the file still builds with only the remaining usings, nothing depended on them. I also need to make sure no type lookup quietly switches to a same-named type in another imported namespace. No behaviour changes, so no new test is needed. Compiling the project is enough.